When indifferent-rotation cleanup is enabled, the component filters the disallowed rules before cleanup has run. Afterwards the solver pruned modules and re-read rules. The filtered list can therefore hold rules that are no longer realizable, or be judged against a stale state. Disallowed rules should be filtered against the state cleanup actually produces.

Separately, when the slot grid check fails, the component reports the error and returns without releasing the native solver object and the terminator handles. Every failed grid check then leaks native resources.

When removeCoveredIndifferentRotations is set, the current code builds filteredDisallowedRules by asking main.RuleRealizable for each disallowed rule, and only then enters the try block. The comment in that block says that after CleanUp the rules are read again and modules pruned. So RuleRealizable is being asked about a state that is about to change. A module or face that cleanup removes can still pass the filter, and the answers will not match the post-cleanup state. I want the filter loop to run after the try/catch. That way realizability is checked against whatever state main ends up in.

If CleanUp throws a SoltanixException, the catch only adds a warning, so the loop still runs after it. In that case it probably checks against the unchanged state. That matches today's behaviour for that path, which is fine. I keep filteredDisallowedRules starting out as a new empty list, so it is only filled after cleanup. Moving the filter is better than filtering twice: a second pass before cleanup adds nothing.

Further down, when slotModulesGridStatus is not GridStatus.OK, the code adds an error message and returns, but it never disposes main or the terminator handles. I'll call main.Dispose() and DisposeTerminatorHandles(moduleTerminators) before that return. I should check that the normal path disposes the same things, so both exits agree. A test should check that a rule whose module is pruned during cleanup does not appear in the filtered output. It should also check that a bad grid releases the solver and terminator handles.